Procedure listing has two bugs. When procedures are reported under the caller's own catalog and schema, the procedure-name filter is ignored, so unrelated procedures come back. Separately, a script that has no method block leads to a failure when its hidden status is checked. Listing should respect the name filter in every mode and treat such scripts as visible.

In the branch taken when useInputCatAndScheInProcedures is set and both catalogName and schemaName are non-empty, the code calls tCache.u with a new SpInfo unconditionally. The comment even admits the spName filter is skipped there. The other branch only reports a procedure that passes the name filter. foundTable appears to hold that filter result already, so I'll make the SpInfo insertion depend on foundTable. That lines this branch up with the other one without computing the match a second time. I'll also update the comment so it describes the filtered behavior.

Further down, IsHiddenMethod reads method.jri directly, and tMethod can be null when a script has no method block. I could make IsHiddenMethod itself null-tolerant, but guarding at the call site with tMethod == null || !IsHiddenMethod(tMethod) keeps the helper's contract unchanged for any other callers, which I still need to check. A null method counts as visible.

Tests should cover three things. In input-catalog/schema mode, a non-matching spName must exclude the procedure and a matching one must include it. A method-less script must be listed instead of failing.